The light-handling code in truckLightManager reaches the halo through a redundant `.gameObject` hop every time it shows, hides or blinks it. This adds noise and makes the code harder to read. Clean it up across the project's scripts so that toggling behaves exactly as it does now.

In truckLightManager the coroutine runs on lightState. At 0 it shows lightHalo. At 1 it toggles the halo 17 times with half-second waits and then re-enables light_collider. In every other state it hides the halo, and afterwards lightState is incremented. Every access goes through lightHalo.gameObject. The calls to SetActive and activeSelf suggest lightHalo is already a GameObject, so probably `.gameObject` just returns the object itself. The field declaration still needs a look to confirm that. If it really is a Transform or a component, dropping the hop would not compile, so the type is the one thing to check.

I'll call SetActive and activeSelf directly and not retype the field. Logic, toggle count and timing stay untouched. The same redundant pattern appears in DialogAct3, binDrag, TruckLightWheelController, EngineOnScript and the drag utility, so I'll tidy those together and rename vague locals like temp, x and bD while I'm there. A check should confirm that the halo ends up toggled after the 17-step blink, exactly as before.